An AI enemy hero that starts losing a fight keeps fighting to the death, even at very low health. It should break off and flee, as it already does from other states. The AI should also judge correctly who is winning, and stop throwing fights it is losing.

The flee handler in Brain only acts when the active state is Chase, FollowMinions, FindMinions or Idle. A hero already in Attack falls through, so once it is attacking it never flees. I'm adding STATE_ATTACK to that check. That is simpler than adding a separate path out of Attack, and the existing handler already clears the retreat and the opponent lock.

The enemy-strength total also has the level term reversed. It uses the hero's level minus the enemy's, which counts a weaker, lower-level enemy as more dangerous. It should be the enemy's level minus the hero's. An existing end-to-end test kills an enemy hero and then expects Victory. A fleeing hero can now die away from the nexus, so that test has to walk back before tapping attack.

The new test puts an enemy beside the player and waits until it is in Attack. It then cuts the enemy's health by 85% and asserts that it switches to Flee within a bounded number of waits.